The language submenu in the main window is held in a field named `exitMenuItem`, so the code that moves the check mark between languages seems to act on the Exit menu. That misleads anyone maintaining language switching or the real exit item. Every use of this field should carry a name that says it is the language submenu. Behaviour must stay exactly as it is.

The culture-switch method walks the dropdown items of `exitMenuItem` and compares each item's `Tag` string with the current culture and with the new one. It keeps the matching indices, unchecks the old item and checks the new one, and skips either step when its index stays -1. The logic is sound. Only the name is wrong, because the item it touches is the language submenu. The menu-building code fills that same submenu from `availableLanguages`, tags each entry with its culture, and wires its clicks to `OnPresetMenuClick`, which is misleading for the same reason.

I'll rename the field declaration and every reference: here, in the population and initial-check loop, and in whatever designer code creates and labels the item, which still needs a look. The click handler gets a language-specific name at the same time. I won't restructure the loop or the null and index guards, so the rename stays free of behaviour change. A test should switch between two cultures and confirm the old item loses its check and the new one gains it. It should also confirm that a culture with no item leaves the check marks alone.